Two things are wrong in play. The walking sound is never heard while the character actually moves. The level-stats analytics event also doesn't report how many times the level was played. The walk sound should follow the character's movement, and the stats sent on leaving a level should include the real play count.

The current service test calls sound.WalkOn and WalkOff directly, and swaps the walkSource clip in between. So it only proves that the sound manager can play and stop the source. It says nothing about whether gameplay ever starts it, and it passes even though Character never calls either method. Character should call WalkOn while it is grounded and moving, and WalkOff when it leaves the ground or finishes. The test should then drive that path through input: a tap on ToucInput, a short wait, and walkSource is playing. A second tap probably stops the walk or puts the character in the air, and after it the source should be silent.

On the analytics side, LoadingSceneManager zeroes God._god.timesPlayed before SendLevelStats runs, so the count is probably lost before it is reported. Moving the reset to after the send keeps the reset but lets the event carry the count. The assertion should pin the full text, "deaths=0, timesPlayed=1", for one play of W1_L1 followed by going home from the pause screen.